The reader classes' CopyFrom methods copy their DTO by hand, one field at a time. A field added to a DTO later is silently left out of the copy. Some CopyFrom methods also skip copying the data-valid flag. Every field and the validity state should be copied reliably.

In GReaderAdmGinsref.CopyFrom, a new GGinsrefExtDto is built with an object initializer that names each property, from ixs_ref through ixs_su_txt. Then m_bDataValid is copied. Many sibling readers follow the same pattern, so any property added to a DTO later gets dropped unless someone remembers to update every CopyFrom. The hand-written copy is also shallow. A few siblings, such as the Ginskey, Ginccst, Gincsve and Srvstzd readers, don't carry over the validity flag at all, so the copy ends up in whatever valid state it already had.

I'll replace each initializer with GDtoConverter.DeepClone(from.Data). That copies every member without keeping a list of names, and it avoids sharing nested references. I'll add the missing m_bDataValid assignments in the same pass. I still need to check that DeepClone handles each DTO type involved, including how it treats a null from.Data. A test should show that a copied reader has every property equal to the source, that it is a distinct instance, and that its DataValid matches.